The IPEX6000 arranger driver is hard to read and maintain. The connection handler compares against a bare number. The connected/disconnected checks on the nullable flag are convoluted. The audio/video/USB switch dispatch uses unexplained integers. Several names and log lines are misleading: a misspelled save method ("Sotre"), command strings still called "cppCmd", a serial handler that logs itself as handleNotifyNetwork, and a USB switch log that says "analog input". I want this cleaned up with no change in behaviour, so that later model work and debugging from logs are not confused by it.

The driver works, but reading it takes effort. ConnectionStateChanged treats the link as up when newState equals 0x7fff, which is an unexplained literal. The message handler layer probably already exposes a named connected state, MessageHandlerBase.CONNECTED, in Janus.MessageHandler. Before I use it I need to confirm that it equals 0x7fff (32767), because the IPEX_Series sibling compares against 32767 today. Using the named value from both drivers keeps them in step if the handler ever changes its encoding, and the file needs the extra using directive to reach it.

The guards around _connected are written as `!_connected.GetValueOrDefault() && _connected.HasValue || !_connected.HasValue`, which means "false or null". The disconnect guard `GetValueOrDefault() && HasValue` means "true". On a bool? these reduce exactly to `_connected != true` and `_connected == true`, and lifted comparison handles null the way I want. The first CONNECTED event after startup, when _connected is null, still sends "CONNECTED", 1. A DISCONNECTED event while the flag is null still sends nothing, which matches the constructor having already sent "DISCONNECTED", 0. A test should pin these transitions: null→connected, connected→connected (no repeat), connected→disconnected, and null→disconnected (no send).

The switch in the switching method uses cases 1 to 4. The sibling's public properties AnalogAudioSwitchType, DigitalgAudioSwitchType, VideoSwitchType and UsbSwitchType return ANALOG_AUDIO, DIGITAL_AUDIO, VIDEO and USB, so I should use the same names here rather than keep literals that can drift from what SIMPL callers are told. Case labels require compile-time constants, so these must be const ints reachable from this class with values 1, 2, 3 and 4. I still need to check where they live and that this class can see them. A test should route each of the four switch types and confirm that the same helper runs as before.

The rest is naming. _saveDataToSotre becomes _saveDataToStore at its definition, at its four call sites in the fast, sync-scale, sync and HDMI setters, and in its error log text. That log text is the only user-visible string change in the error path. The local variable cppCmd is misleading because nothing here is C++; these are protocol messages, so msg fits, and it matches the name used in Model_IPEX5100. In handleNotifySource the match variable is called display, and in handleNotifySerial it is called network, with the log line saying handleNotifyNetwork. I rename them to source and serial and fix the log, so that a trace points at the right handler. In the CWS request handler, p and cws become routeStart and path. The USB switch log drops the wrong word "analog".

The explicit (IJanusCws) cast on RegisterCws should be unnecessary if the class implements IJanusCws. I need to check that RegisterCws has no overload that would then bind differently.

I am deliberately not touching command formats, regex patterns or keys passed to SendMessage, because the device protocol depends on them. The join video key still reads "JOIN_VIDEO" with no underscore before the output number. Changing it could affect how replies are matched, so it stays as it is. Beyond the transition and switch-routing tests, a check that the get-devices, status and join messages come out byte-for-byte the same would confirm that the renames are purely cosmetic.